When a level has no star scores configured (Star3Score of 0, as happens in Android test builds), it ends up with a max score of 1 instead of the intended test defaults. Star progress is then wrong for that level. Unconfigured levels should get the fallback values.

Today the level-start code reads Star3Score and Star2Score into m_MaxScore and m_Star2Score. It then clamps m_MaxScore to at least 1 with Mathf.Max, because SetStarScore divides by it. After that it checks `m_MaxScore == 0` to apply the test fallback of 5000 and 1700. Because the clamp runs first, that check can never be true. The fallback block is dead, and an unconfigured level gets a max score of 1.

I'll keep the clamp but move it after the fallback block, still before ResetLevelProgress, which reads both values. This way a zero gets the defaults, and the division guard still holds. A negative Star3Score skips the fallback, since it only triggers on exactly 0, so it gets clamped to 1. That is probably fine. m_Star2Score is never clamped, so that part behaves as before. A test should check three cases: Star3Score 0 gives 5000/1700, a negative value gives 1, and a normal configured value is left unchanged.